Several UI and gacha scripts name their locals and fields after their types: `gameObject`, `component`, `vector3`, `num`, `text2`. This makes the code hard to read. In a MonoBehaviour such as AcRaidMenuReward, a local `gameObject` also hides the inherited `gameObject` property, so readers can't easily tell which object is meant. I'd like these locals renamed to say what they hold, such as the instantiated icon or the no-bonus placeholder. Behaviour must stay exactly the same. This is a readability cleanup only.

In the reward-setup code of AcRaidMenuReward there are two branches, and each declares a local called `gameObject`. The monster branch instantiates `m_pfbmonsterIcon`, gets the `AcMonsterIcon`, parents it under the sprite list with `LcUtility.SetTransformParent`, and stores it in `m_rewardInfoList`. The else branch instantiates `m_objRaidNoBonus`, parents it, deactivates it and stores it. Because the class derives from a MonoBehaviour-based base, both locals shadow the component's own `gameObject` property. A line like `gameObject.gameObject.GetComponent` reads as though it touches the menu's own object, which it does not.

I'll name each local for what it holds: `goIcon` in the monster branch and `goNoBonus` in the no-bonus branch. Every use in each block has to follow, including the `AcRaidRewardInfo` constructor arguments. I'm keeping the redundant `.gameObject` hop on `goIcon`. On a GameObject it returns the same object, so behaviour is unchanged, and dropping it would go beyond a pure rename.

The same pattern exists elsewhere, and I'll fix it in the same pass with the same care:
- `component`, `num` and `text2`/`text3` in AcRaidHelpUserListItem.
- The loaded prefab local in AcFurfurGachaMatchManager, which is also captured by its load callback, so the lambda must switch names too.
- `vector3` as a field in AcFurfurGachaAddForce and as locals in AcFurfurGachaEggAddForce.

Where branches are mutually exclusive, reusing a simple name like `text` is fine because the scopes don't overlap.

No test can observe a rename. What matters is that everything still compiles and behaves the same: reward icons are parented and recorded, no-bonus placeholders start inactive, and the force clamps are unchanged. The remaining renamed files still need a look for any missed occurrence.